Our ALE service contract (ALEServicePortType, namespace urn:epcglobal:ale:wsdl:1) does not put the right SOAP bodies on the wire for standard EPCglobal ALE clients. Message parts may come out in the wrong namespace or with the wrong element names. The void-returning operations (define, undefine, subscribe, unsubscribe) can send back an empty or missing result element instead of DefineResult, UndefineResult and so on. The string-array results need the array wrapper in the ALE namespace with unqualified string items. We want every operation to serialize exactly as the ALE WSDL describes, so that third-party ALE clients work with us.

At present the contract carries one XmlSerializerFormat attribute on the ALEServicePortType interface as a whole. Each operation has only a bare OperationContract. The message classes are all unwrapped message contracts. Their body members give a Namespace, and sometimes a Name, only through MessageBodyMember. The void-style responses declare a VoidHolder field with no initializer. The two string-array responses carry an XmlArrayItem named "string" with an unqualified form, but no attribute that gives the array element itself a namespace.

I suspect the serializer behaves differently from what we expect. With the XmlSerializer, the naming that MessageBodyMember supplies is not always what ends up in the XML for the member's contents. The XmlSerializer honours its own XmlElement and XmlArray attributes. If those are missing, the inner element naming can fall back to defaults that do not match the WSDL. The interface-level attribute also leaves it unclear which operations really use the XmlSerializer rather than the DataContractSerializer. I also think a VoidHolder left null probably gets dropped or nilled, so the client never receives the DefineResult-style element it is waiting for.

I want each operation to say its formatter explicitly. So I am moving XmlSerializerFormat off the interface and putting it beside every OperationContract. The interface attribute would probably work in principle, but per-operation placement makes the choice plain and stops a future operation from quietly picking up a different serializer. On every body member I am keeping the MessageBodyMember and adding the matching XmlSerializer attribute with the same namespace. I use XmlElement for scalar and complex members. Where MessageBodyMember renames the member (DefineResult, UndefineResult, SubscribeResult, UnsubscribeResult), I give XmlElement the same ElementName. For GetECSpecNamesResult and GetSubscribersResult I use XmlArray with the ALE namespace, and I leave the existing XmlArrayItem as it is. I could drop MessageBodyMember and rely on the XML attributes alone. I am keeping both so that the message-contract layer and the serializer agree on names.

I am initializing the VoidHolder fields with a new instance in all four void responses. A service method that just constructs the response then always emits the result element. Without that, every implementation would have to remember to fill it in. The request side stays as it is, because the client always supplies those members.

Some edge cases need thought. The string results for GetStandardVersionResult and GetVendorVersionResult could be null if an implementation returns nothing. That behaviour does not change here, but it is worth checking. The EmptyParms request members for GetECSpecNames, GetStandardVersion and GetVendorVersion now carry XmlElement too. That keeps the element name equal to the field name, which I believe matches the WSDL, though I still need to confirm it. The payload types themselves (Define, ECSpec, ECReports, VoidHolder and the rest) probably need matching XmlType or XmlRoot namespaces. I should check how they are declared elsewhere in the project, and whether the service implementation or the client proxy depends on the old attribute placement.

A test should serialize each response and inspect the body XML. DefineResult and the other void results must appear as elements in urn:epcglobal:ale:wsdl:1 even when the implementation does nothing. GetECSpecNamesResult must wrap unqualified string children. GetECSpecResult, PollResult and ImmediateResult must be qualified in the ALE namespace. A round-trip test with a request message from a standard ALE client should confirm that the request members deserialize rather than coming back null.